Reading a chunk from the source stream into the buffer can return less data than requested, and the memory stream built from it then covers the whole buffer. Stale bytes from earlier reads leak into the result. Callers should get exactly `length` freshly read bytes.

Right now the code calls `sourceStream.Read(buffer, 0, length)` once and ignores what it returns. `Stream.Read` may return fewer bytes than asked for, so part of the requested region can keep old contents. On top of that, `new MemoryStream(buffer)` covers the entire array. When `buffer` is `sharedBuffer`, the existing comment says that means `SharedBufferSize` bytes rather than `length`. Any consumer therefore sees leftover bytes past `length` from earlier reads.

I'll loop on `Read`, advancing an offset until `length` bytes are in or `Read` returns zero or less, which means end of stream. Then I'll build the stream with `new MemoryStream(buffer, 0, length)` so its length matches what was requested. That still uses the shared buffer under the existing `Monitor` lock and needs no copy.

One edge case remains. If the source ends early, the loop breaks and the tail up to `length` still holds old bytes. Whether that case should throw probably needs a look at the callers.

A test should use a stream that returns data in small pieces. It should check that the content is complete and that `ms.Length` equals `length` even when `buffer` is the shared, larger buffer.